Every ContentChangesLinkProductsV3 link currently compares equal to any other object, even null or a link with a different rel or href. Because of this, duplicate links cannot be told apart from distinct ones, and equality-based lookups or de-duplication give wrong answers. Two links should be equal only when both their rel and href match, and a link should never equal null or an unrelated object.

Right now both Equals overloads on ContentChangesLinkProductsV3 return true unconditionally, so equality carries no information. I'm going to make the typed Equals do the real work. It returns false for null, then requires Rel and Href to match. The object overload then delegates to it by casting the input with "as". That way null and objects of other types fall through to the null check and come out unequal, and there's a single place that defines equality. For Rel I compare with == first and fall back to Equals. Rel is probably a value type such as an enum, but I want to confirm that, because if it is a nullable reference a null Rel on this side would throw. Href is a string, so I guard it with a null check before calling Equals, and two null hrefs still count as equal through ==.

GetHashCode stays at a constant zero. That still meets the contract that equal objects share a hash, so I only reword its comment. Tests should check that links with the same rel and href are equal. They should also check that a link with a different rel or a different href is not equal, that null and a non-link object are not equal, and that links with null hrefs behave correctly.